The inpatient charge-verification call reads system parameter 0050 without regard to which hospital or site is calling, so every site gets the same fee categories. Callers need to pass their site identifier so the parameter lookup returns the value configured for that site.

Right now m_lngIpdVerifyCharge takes the order ID, the active-order ID and intFlag. It then calls objHRPSvc.m_strGetSysParaValue("0050") with only the parameter code. It splits the CC;DD value and picks a part depending on the flag. It returns -99 when the value has fewer than two parts, and -1 after a logged exception. Because the lookup has no site context, a multi-site deployment can't hold different 0050 values. I'll add a string p_strHjalririaID parameter and pass it to m_strGetSysParaValue. The two-argument overload of that method probably needs adding or checking on clsHRPTableService, since the name and meaning of the ID are unclear to me. I'm threading the ID through the call rather than reading it from ambient state, because these are service entry points.

m_lngIpdCancelCharge gets the same treatment. The LIS and examination lookups also take the ID, which keeps the interface consistent. Every caller has to be updated. A test should check that the site ID reaches the parameter lookup and that the -99 and -1 return codes stay the same.